When spawning a session fails, either because the folder is missing or because the token is malformed, the failed session can stay behind in the session list. A later listing then shows a dead entry. A failed spawn should leave nothing behind, including the session whose username was never set.

The existing test already checks that a missing folder gives FILENOTFOUND and a malformed token gives UNKNOWNERROR with a 500 status. It does not check what happens to the sessions those failed spawns created. Creation probably registers the session before the folder and the token are checked, and the error path probably does not remove it. The malformed-token case is the subtle one: that session fails before its username is filled in, so cleanup cannot rely on the name being set.

The cleanup itself belongs in the service's error handling for session creation, and I still need to look at where that is. The test should pin the outcome from the outside, through GET api/v1/sessions, not through internal state. After both failures it asserts that no entry has the username "missing-folder" and no entry has a null username. The null check is what covers the malformed-token session.